When the create-term dialog is opened with only an existing term ID, it treats the new entry as a child of that term. What the user is actually doing is adding another representation of the same term, so the dialog should treat it as a copy. The language box also accepts free typed text, so someone can enter a language that is not on the offered list. It should only allow picking one of the listed languages.

In the FormCreateTerm constructor, the branch that handles a TermID sets _TermID. This makes setLanguageFilterList offer only the languages already used in the terminology. The same branch then sets _CopyMode to CopyMode.ChildTerm. That is the wrong meaning: with just a term ID and no parent, the entry being made is a further representation of that term, such as "Wölfe" next to "Hunde" and "Dogs". So the branch should set CopyMode.CopyTerm instead. Code that reads Copy_Mode then behaves as for a copy. I should still check that whatever consumes Copy_Mode does the right thing for CopyTerm on this path.

The language restriction only matters if the user cannot get around it. comboBoxLanguage currently has no DropDownStyle set in the designer, so it is an editable combo box. Any text can be typed into it, including partial or unknown language names. Setting it to DropDownList makes assigning a non-matching Text leave the current selection alone. That is simpler than validating typed text afterwards.

I'll rename the existing test to say "Copy" and assert CopyTerm. In the test, after the form is shown, assigning "Engl" to the combo box's Text should leave it showing "German". The test should also keep checking that the offered list is English and German, that LanguageCode is "de", and that OK becomes enabled once a term is typed.